When a caller calls RequestIndex for an id that is not yet in the index list, the request is silently dropped and the callback never fires. Callers that ask early, before the list has arrived, should still get their answer once the list is available.

Right now RequestIndex checks s_Instance.m_Indices.ContainsKey(sIndex). It calls DoRequest only when the key exists and does nothing otherwise, as the summary comment says. So a caller that asks before the list has loaded loses its callback for good. The code already has a pendingList guarded by pendingListLock, so the natural fix is to store the callback there under that lock in the else branch. That is better than building a new queue or making the caller retry. The entry is keyed by sIndex and assigned with the indexer, so a second request for the same id replaces the first callback rather than adding to it. That is a limit worth noting. I also need to update the summary comment to match.

The part that still needs a look is the code that fills m_Indices. Something there probably has to go through pendingList, call DoRequest for each entry that now resolves, and remove those entries under the same lock. I haven't confirmed that it does this already. A test should cover three cases: a request made before the list arrives fires its callback after the list loads, a request for a known id still fires right away, and a repeated early request for the same id keeps only the latest callback.